The registry helpers report outcomes with a shouting, suffix-heavy set of names (OKRESULT, NOKEYRESULT, NOVALUERESULT, EXCEPTIONRESULT). These do not match the names the other agent helpers use, and the event viewer helper calls its failure case Failed rather than Error. Callers and tests that deal with several helpers have to remember a different vocabulary for each one. I want every helper to report the same outcomes with the same readable names: Success, Error, KeyNotFound and ValueNotFound. The behaviour and the messages returned should stay exactly as they are.

Every public registry operation in this class returns a RegistryResult or a RegistrySubKeyResult with an OperationResult. OKRESULT means the call worked. NOKEYRESULT means the key could not be opened. NOVALUERESULT means GetValue found the key but got null for the name. EXCEPTIONRESULT covers everything caught in the catch blocks, plus the case where the key cannot be opened or created when setting a value. The comments also rely on these names. They explain that a missing value on delete, or a missing key on DeleteSubKeyTree, throws and so comes back as EXCEPTIONRESULT. They also explain that a bad path makes the sub-key listing fail in the same way.

Nothing here is broken in behaviour. The problem is naming. The event viewer helper uses Failed, the file system results already use Error, and the registry uses all-caps names with a RESULT suffix. Anyone who checks results across helpers has to translate between the three. I want one vocabulary everywhere: Success, Error, KeyNotFound and ValueNotFound for the registry, and Error instead of Failed for the event viewer.

I could add the new names as aliases next to the old ones with the same underlying values. I will not. Duplicate enum values make ToString ambiguous and make switch statements and debugger output confusing. They would also leave two spellings in use indefinitely. A straight rename is cleaner, and the compiler points at every call site that still uses an old name. While renaming, I will leave the member order in the enum definition alone so the numeric values do not shift.

The main edge case is anything that uses the enum name and not its number. That includes JSON serialisation with a string converter, log parsing, or a value stored somewhere and read back later. I still need to check for such consumers, because the rename changes the text they see. The mapping itself stays one to one. The Value strings, such as "Key do not exist", "Value do not exist" and "Registry value set", stay the same. So does the catch-all, which still turns every exception into Error with e.Message. DeleteValue on a missing value still reports Error and not ValueNotFound, because the underlying call throws. I will update that comment so it reads correctly with the new names.

Besides this class, the enum definition itself has to change. So does every caller in the agent and services that compares against the old names. The event viewer helper needs its Failed results and its summary comment switched to Error, together with its enum definition. Any documentation comments in this file that mention the old names, including the sub-key listing comment, should be updated too.

For tests, I want a round trip that checks the names as well as the behaviour. SetValue should report Success. GetValue should return Success with the DWord read back as 8080. DeleteValue should report Success, and a second GetValue should then report ValueNotFound. GetValue on a key that does not exist should give KeyNotFound. SetValue with an unparsable DWord should give Error and should not throw. On the event viewer side, a write followed by a filtered read should both report Success. Those cases cover every registry outcome in the enum.